In the talent (TianFu) point check, the refusal tips 4105 (no unused points) and 4106 (unlock requirement not met) are bare numbers. A reader cannot tell whether they refer to existing tip entries or are ids we chose ourselves. That origin should be clear at the call sites so nobody looks for them elsewhere or reuses them by mistake.

Right now the check refuses in two places. When UnusePoint is zero or less, it calls ShowRefusal(bShowTips, 4105) and returns false. Later, in the loop over the unlock conditions, it works out "have" from GetTypePoint when type is 1, or from the other unit's Level (0 if that unit is null). If "have" is below UnLockValueList[i], it calls ShowRefusal(bShowTips, 4106) and returns false. Neither number says where it comes from. Someone maintaining this could assume the data defines them, and might then renumber or reuse them.

I only want to record that both ids are ours. A short comment at each call does that and leaves behaviour unchanged. Pulling them into named constants would also work, but that adds new names for two uses and means touching more code. The second comment can simply point back to the first. I still need to look at whether the tip table really has entries for 4105 and 4106. Since nothing runs differently, existing tests of the refusal paths should behave the same: false is returned and the tip shows only when bShowTips is set.